The table adapters are declared twice. Each one lives in its DataSets namespace, and a subclass of it also sits in a parallel namespace directly under UpgradeUtility, kept only so that some migration code can name the adapter relative to its own namespace. Remove the duplicate names and have callers use the real adapters.

Today AlphaData in the TransactionMigration namespace refers to AlphaFileDataSetTableAdapters.AlphaFileTableAdapter. C# resolves that name by walking the enclosing namespaces, so it finds VALNEVIK.Huxley.UpgradeUtility.AlphaFileDataSetTableAdapters. That namespace only holds an empty subclass of DataSets.AlphaFileDataSetTableAdapters.AlphaFileTableAdapter. The same kind of empty subclass exists for Memo, Terms, TaxCode, CurrencyTag, ReportBatch, PurchaseOrderLine and many others. I am deleting them all so each adapter has one name. Once the alias is gone, the bare AlphaFileDataSetTableAdapters name no longer resolves from TransactionMigration, so AlphaData has to say DataSets.AlphaFileDataSetTableAdapters. That prefix resolves through UpgradeUtility and points straight at the real adapter.

I could add a using directive instead. But a using for DataSets does not bring nested namespaces into reach, so the qualified prefix is simpler. Every other caller of the deleted names needs the same fix, including the PurchaseOrder and PurchaseQuote migration tasks. I still need to search for the rest. The build is the main check. Behaviour should not change, because the subclasses were empty.